The jobs handler service breaks in several ways. A maintenance window that runs past midnight, with an end time earlier than its start, is never treated as active. If a monitor has any override other than a property override, or a failure's inner exception is of another type, the worker stops. An unreachable server leaves the service running without a connection and without reporting it. The SDK service restart points at the wrong service name, here and in the GUI. The service name is never actually set. Windows should work across midnight, bad jobs should not stop the worker, and connection failures should be logged before shutdown.

The worker loop reads each job's StartTime and EndTime and converts both with Convert.ToDateTime. A job counts as inside its window when currentTime is at or after the start and at or before the end. For a window like 22:00 to 02:00 the end comes before the start, so no time can pass both tests. The job always lands in the "outside" branch and never gets switched on. I want to convert both bounds once, into windowStart and windowEnd. If the end is earlier than the start, I move one of them by a day. When currentTime is at or before the end, we are in the part after midnight, so the start moves back a day. Otherwise the end moves forward a day. Both branches then compare against the same two values, so the inside and outside tests stay exact opposites. An equal start and end is not changed by this.

Two hard casts kill the worker when the data is not what they expect. In handleOverride, every entry in overrideList is cast to ManagementPackMonitorPropertyOverride. A configuration override on the same monitor, for example a timeout parameter, throws InvalidCastException. In the duplicate handler, mpe.InnerException is cast to ManagementPackException before its ExceptionCode is read. If the inner exception is something else, or null, that throws too. I'll add an is check in front of each cast. Other kinds of override are simply skipped, and the rule that the last match wins stays the same.

Casts are not the only thing that can go wrong with a job, so the loop also needs a general catch after the specific ones. It should log e.ToString() and sleep a second, so one job it cannot read ends only that pass, not the worker thread. The successful path also has no pause at all. The loop re-reads Maintenance.xml as fast as it can, although windows are set in minutes. A one-second Thread.Sleep at the end of each pass fixes this. It also means the worker can take up to about a second to notice a stop, so the test teardown has to wait longer than its current 300 ms.

In login, ServerDisconnectedException is caught and swallowed, and the method then falls through to return null. The caller gets a null group, and the failure is never named in the log. I'll rethrow, so the caller can log it and shut down like any other startup error. Every path then either returns or throws, so the trailing return null goes. The doc comment needs updating to match. In the ServiceNotRunningException branch, ServiceController is built with "localhost" as the service name and the server as the machine. The first argument should be the SDK service's name, OMSDK. The GUI makes the same mistake when it tries to start the SDK service, so I'll fix it there too.

The Service constructor assigns ServiceName to itself, which does nothing. It should take Program.ServiceName.

The tests should pin down several things. A job whose window ends five minutes before its start, with now inside it, should become Active. A monitor that has both a configuration override and a duplicate property override should still pick up the property override's id. Starting the service against a server that can't be reached should log a ServerDisconnectedException naming that server, end with "Service Shutdown", and leave ServiceRunning false.